In group chat, sending two pictures in quick succession can mix them up. The second picture's thumbnail or full-size name can end up in the first message, or the two uploads can interfere with each other, so the wrong image reaches the group. Each picture message should always carry its own thumbnail and full-size image, however quickly the user sends them.

Separately, a sent message is marked as acknowledged whenever the server reply contains "ak", whatever its value. Only a successful acknowledgement ("ak" equal to "0") should mark a message as delivered.

Right now the send handler clears the input box and starts a thread on Send, passing gmgidmsg as the argument. The comment claims this keeps each thread's message independent, but for pictures that is only partly true. Inside Send, the MSGTYPE 2 branch builds the thumbnail upload path from the field suoliePic, which savepic set. DownFileTask_OnUpLoadAbEvent matches the full-size upload against the field uploadurl, which savepic also set. Both are instance fields shared by every send. If the user picks a second picture before the first thread reaches its upload, savepic overwrites them. The first thread then uploads the second thumbnail and compares against the second local name. Even if the timing avoids that, two threads can wait on the same uploadresertevent and uploadabtevent, and the upload callbacks write their results into the same two fields. Whichever thread wakes up may read the other message's returned names.

My fix has two parts. First, each message must carry its own local names. CONTENT already holds the full-size "<uuid>.<ext>" name. For the thumbnail, I store a small JSON object with "mb" set to the current suoliePic in gmgidmsg.JSONCONTENT, right before the thread starts. That is the moment suoliePic is known to belong to this message. Second, only one picture may go through the upload sequence at a time. I wrap the whole picture branch in a lock on uploadresertevent, and on entry I reset suoliePic from JSONCONTENT["mb"] and uploadurl from gg.CONTENT. Inside the lock the shared fields belong to this message alone, so the callbacks and the later reads of uploadurl and suoliePic into "ab" and "mb" stay consistent.

I considered giving each message its own wait handles and result slots instead. That would change how DownFileTask reports uploads, because its events write into the shared fields, and it would touch code beyond this branch. Serialising picture sends keeps that machinery as it is. The cost is that a second picture waits up to about 33 s (the 30 s and 3 s timeouts) behind the first. That happens off the UI thread, so I accept it. The timeout behaviour is unchanged: if a wait gives up, the local names go out. Those names are now this message's own, and the comment about "ab" should say it comes from CONTENT rather than from something savepic put into uploadurl. Text and other message types do not take the lock. I still need to check that the JSONCONTENT line before the thread starts runs only for pictures. If that code path also sends other types, I must confirm that the MSGTYPE 4 branch does not rely on a JSONCONTENT value that this line would overwrite.

JSONCONTENT is later replaced with the full msgObj, so the temporary "mb"-only value only lives in memory until then. It reaches the database only through the status write.

That status write is the second problem. The reply check only tests that "ak" exists, so an error value would still set STAT to "1" and persist the row. I tighten it to require "ak" equal to "0". The same check appears in a second send path further down, and it needs the same condition so both paths agree. The comments describing the "2"→"0"→"1" states should mention the "0" requirement.

A test should send two pictures back to back, with the first upload held up, and confirm each outgoing message has its own "ab" and "mb". It should also confirm that a reply with a non-"0" "ak" leaves STAT unchanged and writes nothing, while "0" sets it to "1".